When a test runs code on the UI thread through the test window helper and that code throws, the test gets a wrapped exception on Mono, not the original. This makes assertions like Assert.Throws for a specific exception type fail. Tests should see the exact exception the UI code threw, with its stack trace intact.

Right now the Ui helper's Do methods call Loop.Invoke, and the generic one casts the result. Mono's Invoke wraps anything the delegate throws in a TargetInvocationException, so a test expecting InvalidOperationException from code run on the loop thread never sees it. I want the window test to construct the second SupportForm (the one with the other server) through ui.Do, since building controls belongs on the UI thread. That only works if the original exception comes back out.

I'll catch TargetInvocationException around Loop.Invoke and rethrow the InnerException through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain "throw error.InnerException" would lose it. A trailing throw satisfies the compiler but is never reached. Next, I'll have the Action overload wrap its action in a Func that returns true and forward to the generic Do, so the unwrapping is written once. A test should pin down that Assert.Throws<InvalidOperationException> around ui.Do succeeds.